The window-set code names question kinds and answer sources inconsistently. One file says List/Text/Float/String, another says Dimension/DropDown/ListBox/OpeningSize, others use LOV, Number or SINGLE_SELECT. The "no valid answer" marker also goes by a different name in different places. This makes switch statements hard to read and easy to get wrong, and new code cannot tell which name is meant. We want one shared vocabulary for question types and answer sources across the project. Hashing, naming, change tracking and dimension conversion must behave exactly as before.

In this file, several routines switch on a question's or dimension's QuestionType. The question hash uses the current answer's FloatValue for a numeric pick-list, the answer's StringValue for a text pick-list, CurrentFloatValue for a free number and CurrentStringValue for free text. The routine that builds ParentSubUnitNames follows the same pattern but appends strings. The dimension versions skip both text kinds and use CurrentAnswer.FloatValue or Value for the numeric ones. The change-tracking loop sends free numbers and free text to TrackQuestionChange with their current values, and it handles the two pick-list kinds together. Two conversion routines switch a dimension's type: one to a numeric pick-list when it has answers, one to a free number. When nothing matches, or the current answer is cleared, they mark the dimension's AnsweredBy as Invalid.

The problem is naming, not logic. These members are List, Text, Float and String here, but other files use other names for the same ideas: a free number in the Window class, LOV in the standards code, SINGLE_SELECT in the synchronization code, and InitialValue or Rule for answer sources. I am moving everything to one vocabulary. The four kinds become MultiChoiceNumeric, MultiChoiceText, FreeNumeric and FreeText, and the "no answer" source becomes AnsweredBy.Unknown. The mapping in this file is direct: List becomes MultiChoiceNumeric, Text becomes MultiChoiceText, Float becomes FreeNumeric, String becomes FreeText, and Invalid becomes Unknown.

I could instead keep the old names as aliases with the same values next to the new ones. I am not doing that. Aliases keep the ambiguity alive. Also, in C#, two aliases with the same value used in one switch would cause a duplicate case label error as soon as someone mixes old and new names. A clean rename makes the compiler find every use, and that is the check I want.

The main edge cases are keeping the case groupings and the order of behaviour intact. The dimension hash and name routines must still fall through for both text kinds with no effect, because those branches only break. The tracking loop must still handle MultiChoiceNumeric and MultiChoiceText together, with the existing rule that an unanswered pick-list is tracked with its first answer and skipped if it has no answers. In the conversion routines, the dimension must get MultiChoiceNumeric before its answers are matched, and must be reset to value 0 with AnsweredBy.Unknown when nothing matches. The free-number conversion must still copy CurrentAnswer.FloatValue into Value before clearing the answer with Unknown. Hash codes depend only on the values, not on the enum names, so they should stay the same. I still need to check whether any hash or string is persisted with the enum name, or its underlying integer, baked in.

Other parts of the project have to change at the same time, because the enum definitions are probably being renamed, not extended. The Window class, the standards-application code and the synchronization code must move to the new names as well. They also rename some related members, such as AnsweredBy.Code, AnsweredBy.Initialization, LayoutQuestionTypes.NumberWide and the cased StackingTypes and MeasurementTypes members. The remaining files still need a search for any leftover old name. Serialized data that stores these enums by name would also need a look, since renaming the members could break loading.

A test should cover one question of each of the four kinds and check that the hash and the ParentSubUnitNames string match the values from the same inputs before the rename. It should run the tracking loop and confirm each kind reaches TrackQuestionChange with the right value and AnsweredBy. It should also check that both dimension conversions leave the expected QuestionType, Value and AnsweredBy.Unknown, including the case where no answer matches.